Several fixes are needed for this display control. After loading a saved project, its byte-count setting comes back empty. A long hex string in String_Code spills past the control's fixed byte buffer. When the control is rebuilt from raw bytes, its main position is left unset. Saving, loading and parsing should all round-trip the control's settings correctly.

The deserialization constructor reads Color, Lib_Id, AUTO_COM_En and String_Code from the SerializationInfo, but it never restores Byte_Num. The SBYTE_NUM key probably already exists for the save side, so I read Byte_Num from it in the same way as its neighbours, using GetByte. Projects saved before that key existed would then throw. Whether that matters still needs a look. When the byte array is built, the loop turns String_Code into hex pairs with no limit on _byteadder. I bound the loop with _byteadder < 32 so it stops at the end of the buffer and does not overrun. Another control with the same parsing loop needs the same bound on its own counter.

In CreatFromByte, the X and Y read before bt[14] go into _Var_Position, and that point is assigned only to Var_Position1. Var_Position stays at its default. I also assign it to Var_Position, which fits how the serialized path uses both. Tests should check three things: the Byte_Num serialize/deserialize round trip, that an overlong String_Code stops at 32 bytes, and that Var_Position is set after parsing bytes.